Several test classes in the host-run test project each write their own "new user" PlayerPrefs.json and read saved keys back from it. ArcadeTests and TitleTests both carry their own copies. FancyTests has the same helper under the confusing name Saved. InRoundTests and SurvivalTests borrow ArcadeTests' copies. This duplication means any change to the seeded profile has to be made in several places, and unrelated suites depend on the arcade suite. I want one shared place for creating a seeded user's data folder and reading a saved preference, used by every suite, with no change in test behaviour.

Today the setup for a returning player lives in several places. ArcadeTests has public static NewUser and Saved. NewUser creates a folder with HostRun.NewData and writes a PlayerPrefs.json whose string section holds gIsFirstCourse False, gUserName a, gLastTime now, and any extra text the caller passes. Saved pulls a key's value out of that file with a regex. TitleTests has private copies of the same two helpers. FancyTests has a third copy of the writer, oddly called Saved even though it creates data. InRoundTests, the file I'm editing, and SurvivalTests call ArcadeTests.NewUser and ArcadeTests.Saved, which couples them to a class they have nothing to do with.

The helpers are about the host's data folder and its prefs file, not about arcade play. HostRun already owns NewData, Run and Last, so it is the natural home. I'll add public static NewUser(string more = "") and Saved(string data, string key) to HostRun. The bodies stay byte-for-byte what ArcadeTests has now, so the seeded JSON and the regex are unchanged.

Another option would be to leave the helpers public on ArcadeTests and just point TitleTests and FancyTests at them. That still leaves suites depending on a sibling test class, and on NoServer-style constants for the wrong reason. A shared base class would also work, but xUnit classes here are plain and independent, and a static helper on HostRun fits how Run and Last are already called.

In InRoundTests, every ArcadeTests.NewUser becomes HostRun.NewUser and ArcadeTests.Saved becomes HostRun.Saved. The ArcadeTests.NoServer references stay as they are. NoServer is a real arcade-related constant still defined on ArcadeTests, and moving it is out of scope. The same substitution applies in SurvivalTests, ArcadeTests and TitleTests. FancyTests drops its misnamed helper and calls HostRun.NewUser, passing its extra gLanguage fragment as the argument. After that, the using directives for Regex, File and DateTime in those files may be unused, so they probably need a look, though leaving them does no harm.

Edge cases are few because the behaviour is meant to be identical. The extra-fields argument must keep its leading-comma convention. Callers like InRoundTests pass Seen + ",\"gJewel\":\"8\"", so the helper must keep concatenating it raw after gLastTime. DateTime.Now is still formatted with the current culture, as before, so any parsing the host does of gLastTime is unaffected. Saved's regex expects the host's output format of "key": "value" with a space after the colon. That dependency moves unchanged along with the helper.

No new test is needed. The existing suites are the check: the jewel count of 2 after the round in InRoundTests, the Survival bests and coin totals, the Title stamina and jewel values, and the Arcade best score and coin bonus should all still pass against the shared helpers. If any of them now reads a different value, the move changed behaviour rather than location.